The semantic collocation analysis gives wrong word distances between denotations. The gap between two denotations is read out of the whole model text, but the denotation positions are counted within their locution. So for every locution that does not start at the very beginning of the text, the words counted come from the wrong place. Distances should come from the locution's own content. The analyser also needs to build against the reworked argumentation model.

For each locution, the analyser pairs every denotation with every other one. It orders each pair by `RangeInLocution` and takes the span between them as a start and length. In the non-adjacent branch it cuts that span from `Dataset.TextContent.Text`, then parses it with a `TextParser` to count the words between. The positions come from `RangeInLocution`, so they are probably relative to the locution. Slicing the full model text with them only works for a locution at offset zero. Every other locution gets the wrong words, and a long text with short locutions could even give a wrong but valid slice without any error. The fix is to slice `loc.Content` instead. I keep the language and ignore-token options from `Dataset`, because those are model-wide and correct.

Two more changes are needed so the code compiles against the reworked model. The plain name `Denotation` now looks ambiguous from this namespace, probably because another type of that name can be reached here. I qualify it as `ArgumentationEngine.Denotation` in the loops and for `denA` and `denB`, rather than adding a using alias for a single method. The two-key `upsetRawResults` lookup now probably takes its result as `out` rather than `ref`, so that call needs matching. The pre-set `listResults=null` can stay harmlessly.

A test should build a model with a second locution. It needs two denotations separated by a known number of words, and should check that the recorded distance matches those words and not text from earlier in the model. Each pair is visited in both orders, so the test should expect the distance to be recorded once from each side. Adjacent denotations should still give distance 0.